The WORMapper tests point the product's own "Base" database key at their throwaway test database. Because of that, they clash with tests of the parts of the product that really own "Base", such as the CribMaster data schema tests, when both run in the same process. The mapper tests should use a database key of their own and leave "Base" free for the product.

Today the mapper tests register their mapping assembly under "Base". The missing-key handler hands out the test connection string whenever "Base" is asked for. The test objects set _databaseKey to "Base", and the reset handler is tied to "Base". So the transaction test calls SaveTwoVendors.Execute with no key, and the rollback event reports "Base". Any other suite that needs the real "Base" gets the mapper's database instead. I'll add a Key constant beside Name on WORMapperDatabase and use it everywhere the tests pass or compare a key.

In this test class, that means handing WORMapperDatabase.Key to SaveTwoVendors.Execute in both the commit and the failing case. It also means expecting that key, not "Base", in the list of rolled-back keys. The command object probably needs a key parameter so it can run against a key other than its default; that still needs a look. "Base" cannot vanish outright. The framework still reads server time through it, so setup should make sure the product's Base exists first. The referential-integrity rules probably reset only on "Base", so the reset handler has to trigger that reset itself. The test should pin down that a commit writes both vendors, and that a failure leaves none written and reports exactly one rollback, on the new key.